The trade readiness window reacts wrongly to the server's answer when an interrupted trade is pulled back. The result codes it compares against for a full inventory, a full storage, and an item the player no longer owns are not the ones the server result set now uses for those cases. As a result, the automatic retry into storage, the "storage full" message, and the "item gone" message probably never show. The window should match the same result set the other trade windows use. The item summary should also build through the current weapon-type helper, so each item keeps its type suffix.

Today this window decides what to do after an interruption request by comparing the result against TRADE_DOWANLOADING_IS_APPLYING, TRADE_DOWANLOADING_IS_TRADE and TRADE_INVENTORY_FULL to decide whether to retry with to_garage set. It treats TRADE_DOWANLOADING_IS_APPLYING with to_garage already true as the storage-full case. It picks the ITEM_NOVE_MESSAGE text when the result is TRADE_IN_INVENTORY_ITEM_NOT_ENOUGH. The sibling trade windows are moving to the GAMEAPIRESULT_* names in ServerApiResult, so this window has to use the same vocabulary or its branches drift from theirs.

I am mapping the three retry codes to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, GAMEAPIRESULT_INVENTRY_WEIGHT_OVER and GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY. The storage-full check becomes to_garage together with GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, which matches how TradeApplyingCheckWindow handles its storage-full branch. The missing-item check becomes GAMEAPIRESULT_TRADE_USER_NOT_HAS_ITEM. I could instead keep the old names as aliases in ServerApiResult, but then two names would exist for one meaning and it would be unclear which one the server actually sends. Using the canonical GAMEAPIRESULT_* values keeps every trade window aligned.

There is one edge case in the retry path. The first attempt has to_garage false, and the retry passes true. That means a stack overflow on the retry lands in the storage-full branch instead of looping. The weight-over and too-many codes on a retry fall through to the generic failure branch, which probably needs a look to confirm it is the intended behaviour. The existing comment about the two open connect dialogs still holds, because the control flow does not change.

Separately, the item summary calls CommonUtil.GetWeaponType with the callback first. The other windows switch to GetWeaponTypeInfo, which takes the unique item number and the isWeapon flag first and the callback last. I follow that, so the callback still fills `type` before the summary line is built. A test should feed each of the three inventory codes with to_garage false and expect a retry with to_garage true. It should feed stack overflow with to_garage true and expect the storage-full dialog. It should also check that TRADE_USER_NOT_HAS_ITEM selects ITEM_NOVE_MESSAGE.